Sync uploads can silently lose edits. When a member, contract or delivery is changed while an upload is collecting its data, or within the same second, the record can end up marked as exported even though the uploaded file holds the older version, and it is never sent again. Any edit made during or after the data is gathered should leave the record flagged for the next upload. Also, uploading only changed data currently refuses to run when only area contracts changed. A contract-only change should be enough to upload.

Each upload path in SyncService follows the same pattern. It builds a query, loads members, history, area contracts or deliveries, returns early if there is nothing to send, and only then reads `exportedAt = DateTime.Now`. After that it exports, uploads, and passes that timestamp to `UpdateExportedAt`. The comment in the member path says this moment, taken before export and upload, is early enough: an edit during the upload keeps MTime above the stored xtime. That covers the upload, but not the time between the queries and the timestamp. If a record changes after it was read but before `DateTime.Now` is taken, its MTime falls at or below the stored xtime. The file carries the old state, and the record now looks exported.

There is also a resolution problem. The comment's own wording, "in a later second", suggests MTime is probably compared at whole-second granularity. An edit in the same second as the timestamp can then compare as not newer, even if it happened after the read. So I move the timestamp before the queries and subtract one second. Whatever is saved while the data is being read, or in the second at the boundary, ends up with MTime above xtime. The cost is that a record saved just before the export can occasionally be sent twice. That is harmless, because re-sending is the safe direction and losing an edit is not. A timestamp in the database or a row version would be more exact, but that would reach well beyond this service. Reordering within the existing flow is enough.

I do this in all four paths: the member export, the delivery export built from a query, the combined changed-only upload, and the per-year branch delivery upload. Each path sets up and then loads its data, so the timestamp goes right before the first query. In the changed-only path it must come before the `AppDbContext` block. In every path the export, upload and `UpdateExportedAt` order stays as it is. Records are still only marked after the server has them, and the comment stating that rule stays.

In the changed-only upload the early return checks only members and deliveries. Contracts that changed on their own are never uploaded, and their xtime never moves. I add `areaCmts.Count` to the condition and reword the comment to match. The information message still names only members and deliveries. I leave its text alone for now, but it is worth a look.

A test should pin down three cases. First, a record modified after its query ran but before the upload finished must still be selected by the next changed-only query. Second, a record modified within the same second as the export must also be selected. Third, a run where only area contracts changed must upload instead of showing the "nothing to upload" message.